This form's code refers to its own per-window state (the voucher id, the correction id, the kilogram-conversion flag, the company type, the international-rate-in-VND setting, the extra service table and the new-row counter) through the class name, not through the form instance. The form's other parts reach these values without the class name, as if they belonged to the open window. Even if it did, the values would not clearly belong to one window. The form should build and keep its existing save, load, navigation and delete behaviour, with each open window holding its own values.

Today the save routine, CHUYEN_HANG, the row-navigation handler and the delete handler read and write fields such as b_so_id_ctu, b_so_id_sdbs, b_kluong_kg, b_kieu_cty, b_cuoc_qt_vnd, b_dt_dv_cd and b_id_dong_moi as giao_dich_ad_moi.b_xxx, qualified by the type name. Elsewhere in the same form the load code assigns b_kluong_kg, b_vat and the others without any qualifier, which suggests these are instance fields of the form. If so, every type-qualified access is an "object reference required" error. That fits with the rest of this batch, which is a string of build fixes across the form's partial files: static helper calls in place of extension-style calls, the full argument list for FQL_HOI, the second argument to CHUYEN_HANG, the corrected result property names, and the dropped casts on tinh_gui.

I can see two ways to make these accesses compile. One is to declare the fields static so that the type-qualified references resolve. I don't want that. The values are clearly per-window. CHUYEN_HANG sets b_so_id_ctu from the active voucher row and resets b_so_id_sdbs to "0". The save routine resets b_so_id_ctu to "0" so the next save creates a new voucher and does not overwrite this one. If the fields were static, two open copies of the form would overwrite each other's voucher id, and a save or delete in one window could act on the voucher loaded in another. The other way is to route every access through this, which keeps the state with the window that loaded it. I'll take that route.

The change is mechanical, but I need to touch every use and not just the ones the compiler happens to report first. That covers the kilogram multiply-by-1000 before saving and the ".###" format for kluong in CHUYEN_HANG. It covers the b_kieu_cty == "560" term at the end of the long branch-code condition and the matching choice of CPN_GD_BP_LUU_560, and the three b_cuoc_qt_vnd checks that copy between tinh and ma_tinh. It also covers the b_so_id_sdbs test that sets text10 to "1", the b_so_id_ctu values placed in the three parameter arrays and passed to P_CTU_CT, the index-based reload in navigation, and the "0" guard in delete. Each of these keeps the same comparison and the same literal. Only the way the field is reached changes.

A few edge cases are worth watching. The b_dt_dv_cd.Rows.Count check stays inside its try/catch, so a null table is still swallowed as before. In CHUYEN_HANG the b_id_ctu == "0" branch still takes the id from gr_ctu.ActiveRow, and any other value is used directly. Navigation sets b_so_id_ctu first and then passes that same field into CHUYEN_HANG, so the order of those two steps must stay as it is.

The other partial files of this form need their own fixes so the whole thing compiles. Those are the companion changes listed above. After this pass I also want a quick search for any leftover giao_dich_ad_moi.b_ references in those files.

For tests, I want to pin down a few things. With b_kluong_kg set to "1", a saved weight of 1.25 should become 1250. After a successful save b_so_id_ctu should read "0", and delete with that value should make no stored-procedure call. A b_kieu_cty of "560" should route the save to CPN_GD_BP_LUU_560 unless the earlier 570 branch already matched. Finally, two form instances opened at the same time should keep independent voucher ids and correction ids.